Buy-box seller detection fails on some Amazon pages that do name a seller. On US "Sold by … and Fulfilled by Amazon" pages, the seller is missed when the markup wraps across a line break. On French "Expédié et vendu par" pages, the seller is missed unless a "<br />" tag appears earlier on the same line. In both cases the parser records a zero retailer id with an error, even though the seller link is on the page. The seller id and store name should be picked up either way, so the buy-box owner resolves to the right marketplace seller for that country.

Today the US "Sold by … Fulfilled by Amazon" branch of ParseAmazonBuyBoxOwner calls Regex.Match with only RegexOptions.IgnoreCase. Every `.+?` in that pattern stops at a newline. The pattern runs from the seller help link, through the anchor text and the customer help link, to the "Fulfilled by Amazon" strong tag. If the page breaks a line anywhere in that stretch, the match fails, amazonSellerID is empty, and the branch falls through to recording 0 with an error. The French branch has a different limit. Its pattern starts with a literal "<br />" followed by `.+?`, so it matches only when such a tag comes earlier on the same line as "Expédié et vendu par". A plain `<div>Expédié et vendu par <a …>` with no break tag before it gets the same empty id and the same 0.

For the US branch I add RegexOptions.Singleline so `.` also crosses line breaks. I could instead rewrite each `.+?` as `[\s\S]+?` or strip newlines from webData before matching. The option flag is the smallest edit. It keeps the patterns readable and leaves webData untouched for the other checks in this method.

For the French branch I make the leading "<br />.+?" an optional group instead of deleting it. The result and storeName groups come after that prefix, so making it optional does not change what they capture. The pattern now matches whether or not the tag is present, and it still looks like the markup it targets. I am not adding Singleline to the French patterns in this change. The `.+?` segments there still do not cross line breaks, and that needs a separate look.

Each branch runs two regexes: the id extraction and the store-name extraction. The name pattern repeats the front of the id pattern. If I fix only the id, the id would be found and the name lookup would quietly return an empty string. That empty name would then be passed to IdentifyAmazonMarketplaceSellerID along with the id. So the id and name patterns change together in both branches. The US name pattern also gets Singleline, and the French name pattern also gets the optional prefix. The country passed to IdentifyAmazonMarketplaceSellerID stays US and FR as before.

Singleline has a cost. The lazy segments can now reach further. If the first "/gp/help/seller/" link on a page lacks ";seller=", the match could stretch across lines to a later link and pick that seller's id. Lazy quantifiers still take the earliest completion, so this should only matter on unusual pages, but I want to keep it in mind. In the French pattern, the optional lazy prefix can swallow text back to a distant "<br />" on the same line. That is harmless because nothing is captured from it.

A test should use a French page with no "<br />" at all, just a div holding "Expédié et vendu par" and an at-a-glance seller link with `&amp;seller=`. It should assert that the error is empty and that Misc holds exactly the retailer id the cache maps that seller to in France, AMAZONBUYBOXRETAILERID:4321 with the test cache. That pins both the relaxed French pattern and the FR country lookup. A matching US test would put a newline inside the "Sold by … Fulfilled by Amazon" markup and expect the seller to resolve rather than record 0. The existing unknown-seller test should keep passing, which shows that a real miss is still recorded as zero with an error.